The falling-piece particle code in CashSpin.Core.Particles is hard to read. It is cluttered with explicit float casts on values that already convert on their own, `new Rectangle?()` where a plain null would do, spelled-out self-assignments like `Angle = Angle + 0.5f`, and double-negated comparisons such as `!(delta > LifeTime)`. I'd like this class, and its sibling particle classes, tidied into ordinary idiomatic C#. The point is that people can maintain them. Every particle must look and move exactly as it does today: same random ranges, same per-frame motion, same fade timing.

Right now `Start` assigns `Angle` and `Scale` through `(float) CasinoRNG.GetNumberRange(...)`. In `Scale`, the integer is divided by `100f`, so it would be promoted to float anyway. `Draw` passes `new Rectangle?()` as the source rectangle. `Update` moves `Position.Y` by `Speed`, `Position.X` by 0.02 and `Angle` by 0.5 using long-hand assignments. The lifetime check is written `!(this.delta > this.LifeTime)`.

None of this is wrong. It is just noise. I'll drop the casts where the int-to-float conversion is implicit or where the float divisor already forces float arithmetic. I'll pass `null` for the nullable rectangle and use `+=` for the per-frame steps. `!(delta > LifeTime)` becomes `delta <= LifeTime`, which is exact because TimeSpan ordering is total. The `Position.X += ...` form still writes into the stored vector, just as the long form did. I'm deliberately not touching the frame-based movement, the flip probabilities or the reverse fade animation; that would change behaviour and doesn't belong in a cleanup.

The same patterns appear in the coin, spark, burst and sparkle particle classes, so they get identical treatment. In those files, `Width / 2` already did integer division before the old cast, so removing the cast keeps the value. `-(float)x / 10f` becomes `-x / 10f`, and int negation then float division gives the same number. I should confirm that the `null` argument still binds to the same `SpriteBatch.Draw` overload, which it should since the position is a `Vector2`. A test should pin `Update` movement per call and the state 0 to 1 transition happening only once `delta` exceeds `LifeTime`, not at equality.